The Muitine resources class carries its own copy of the blank-bitmap and blank-icon building code. That code duplicates what the Framework resources class already does; the only difference is a 32x32 icon instead of 16x16. Two copies of the hand-written icon-file logic have to be kept in sync. Muitine should use the Framework's helpers instead, and still get the same blank 16x16 bitmaps and 32x32 icons it returns today.

Right now `BitmapResources` in Fendezo.Framework.Resources has a private `Blank(width, height)` and a private `BlankIcon()`. `BlankIcon()` hard-codes `size = 16`. It writes an icon header, a directory entry, a BITMAPINFOHEADER and zeroed pixel and mask bytes into a MemoryStream, then reads them back with `new Icon(stream)`. The Muitine resources class repeats this byte for byte, with size 32. The helpers are private and the size is fixed, so Muitine cannot reuse them. I could write a second 32-pixel method in the Framework class, but then the layout would still live in two places. Instead I'll make `BlankIcon` take `size` as a parameter. The derived lengths become plain ints instead of consts. Both helpers become `internal` so Muitine can call them.

Internal only works across assemblies if Muitine sits in the same assembly or is named in an InternalsVisibleTo attribute. I still need to check that; the alternative is making them public. `Excel`, `PDF` and `Word` must pass 16 so their output doesn't change. In Muitine, `Blank` and `BlankIcon()` become thin wrappers that call the Framework class through an alias, passing 32 for the icon, and the System.IO import goes. One edge case: the mask length `size * size / 8` assumes each row is a multiple of 32 bits. That holds for 32 but not for 16 or arbitrary sizes. A test should check that the Framework icons are still 16x16 and the Muitine icons 32x32.